A feature button that is locked until a building reaches a certain level stops working after it unlocks. This happens when the button is first shown while the building is still below that level. Once the level is reached, clicking the button should run the button's own action exactly once, the same as a button that was never locked. It matters because players who unlock a feature this way cannot use it from that button.

When FunctionOpenCtrl hooks a button, it saves the UIButtonMessage target and functionName into _TargetGo and _TargetFunction. It then points the message at its own gameObject with "OnClickButton", so it can gate the click before passing it on. If that hook runs a second time on the same button, it saves the redirect it installed itself: the saved target becomes its own gameObject and the function becomes "OnClickButton". The real target is lost. After unlock, the click probably bounces back into OnClickButton instead of reaching the real handler. My guess is that showing the button while locked leads to the setup running again, but I still need to check which path repeats it.

I'll only capture the target and function when the button message is not already pointing at this object's "OnClickButton". The redirect is still applied every time. I could use a one-shot "already hooked" flag instead. But checking the actual current values still picks up the new target if other code later points the button somewhere else, and a flag would ignore that.

The test builds a button whose UIButtonMessage targets a probe object, with FunctionOpenCtrl on config 89. It drops the headquarters level to 0, shows the button and runs a frame, then restores the level and sends OnClick. It asserts the probe counts exactly one click, which catches both a lost click and a doubled one. The level is restored and the objects destroyed in a finally block.